The viewer view model in OperationWindowICM.ViewModels no longer builds against the current model layer. It still imports namespaces from assemblies this window is no longer meant to depend on (several CoreEngine, EngineeringTool, PreferencesView, CellSampler, CameraBase and InfragisticsView namespaces, among others). Its measurement-state checks also name status and recording-mode values that the shared measurement model no longer has. I want the file to compile against only what it actually uses. The snapshot and export commands should still be enabled in the same situations as before: measurement idle, and a real recording mode chosen.

Three command guards in this view model decide whether snapshot-style actions are allowed. Two use a property pattern on MeasurementViewModel: MeasurementStatus must be Models.EMeasurementStatus.Stoped and RecordingMode must not be Models.ERecordingMode.None. The third, guarded by ViewerMode.Measurement, additionally requires the recording mode to be Single, Recording or AutoFocus. These checks all use a bare "Models." qualifier. From inside Welbetor.LS.ICM.OperationWindowICM.ViewModels, that qualifier depends on namespace lookup and on the long list of using directives at the top of the file. The members it names (Stoped, None, Recording) are not the ones in the enums MeasurementViewModel exposes now.

The measurement view model and the commands around it now work with the enums in Welbetor.LS.ICM.Model.Models. The new preview acquisition command base, for instance, takes ERecordingMode and reads IsIdleAndConnected from the same view model. There, the stopped state is Idle, the "no mode" state is Undetermined, and continuous recording is Rec; Single and AutoFocus keep their names. So I will qualify the checks explicitly as Model.Models.EMeasurementStatus and Model.Models.ERecordingMode and map Stoped to Idle, None to Undetermined and Recording to Rec.

I could add a using alias for the enums instead, but the file already imports Welbetor.LS.ICM.Model.Models. A bare name could also collide with a same-named type from another import. Writing Model.Models inline leaves no doubt which enum is meant, and it is a tiny edit at three sites. I do not want to rewrite the guards around IsIdleAndConnected either. That property probably also folds in connection state, which would change when these commands are enabled. This task is a port, not a behaviour change.

The using list needs to shrink as well. The file still pulls in CoreEngine.Models and its Timing, Imaging and Enums namespaces, plus EngineeringTool output models, the MeasurementError namespace with its EM alias, PreferencesView.Settings including a static import of InspectionDefinitionParameter, Devices.CellSampler, Devices.CameraBase, ViewData, the ImageAnalysis and MeasurementOption views, and aliases for Acquisition and OvalArea. These either point at projects this window should not reference or are simply unused here. Any of them could also interfere with how Models resolves. I will drop them all and keep the framework, Model, Schema, Util and System imports the rest of the file uses. After that I need a build to show whether any remaining code in the file quietly relied on one of the dropped namespaces, the static ImageInfoForPiP import in particular. The sibling command files are being trimmed the same way, so the whole set should build together.

The main edge case is whether the mapping keeps the same meaning. Idle has to mean "not measuring" exactly as Stoped did, and Undetermined has to be the default before any mode is picked, like None. Otherwise the "not Undetermined" pattern would admit or reject states differently than before. The negated pattern still accepts every defined mode other than Undetermined, so any newer modes such as map or one-click acquisition would now enable these two commands. That matches the old "anything but None" rule, but I should confirm it is acceptable. The third guard remains an explicit allow-list of three modes.

A test should build a MeasurementViewModel with each status and recording mode and check the guards. The commands should be enabled when the status is Idle with Single, Rec or AutoFocus, disabled while a measurement runs, and disabled when the mode is Undetermined. In the third guard, modes outside the three listed should also leave the command disabled.